The quad index buffer builder hard-codes 6 indices and 4 vertices per quad inside its loop and allocation. The same quad shape is assumed elsewhere, so these bare numbers can silently drift. The layout should be stated once, with the generated buffer left unchanged.

Right now QuadIndices sizes the ushort array as quads * 6 and, for each quad, computes the base vertex as quad * 4 and the write slot as quad * 6. It then fills six entries from that base, in the 0,1,2 order and so on, with the winding the comment describes. The numbers are correct, but they carry meaning the reader has to infer, and the allocation and the slot math each repeat the 6 on their own. I'll tie them to named per-quad counts, VerticesPerQuad and IndicesPerQuad, so the allocation, stride and vertex base all come from one definition. I'm making the same kind of cleanup in TemporalParameters, where the literal offset of 4 becomes SizeFloats.

The output must not change. The comment about the 16384 cap, the 98304 entries and the highest index of 65535 still holds only if the constants equal 6 and 4. A test should pin down the exact buffer for one or two quads, plus the length and last index at the cap.